The generated program classes declare `namespace EMat.*`, but many signatures inside still spell types as `MelvoNia.*`. Examples are the `ROB` task in ZlecS_wywolanie_PROC, its `Provide` factory and its `parent` field. Those references only work if a `MelvoNia` namespace still exists. I want every reference to match the namespace the classes actually live in, so the project builds and resolves consistently under `EMat`.

In the `ROB` class of `EMat.ZlecS_wywolanie_PROC`, several places still spell their types as `MelvoNia.ZlecS_wywolanie_PROC.*`:
- the parent-taking constructor,
- the static `Provide` factory (its return type, parameter and `new` expression),
- the `parent` field marked with `ParentProgram(false, true)`.

The class itself sits in `EMat.ZlecS_wywolanie_PROC`, and a sibling field already uses `EMat.AllPrograms.IZlecS_licz_wyraz_PROC`. So the `MelvoNia` references point at a namespace that has probably been renamed away, and they will not bind to this class or its parent program type. I could drop the qualifier and let the enclosing namespace resolve the names. Instead I'll keep the fully qualified style and swap the prefix to `EMat`. That matches how the surrounding code is written and keeps the change mechanical.

The same stale prefix appears across many program files:
- ZlecA_wywolanie_1PROC's ROB,
- the parent program's `TaskROB` field,
- Akcept_1_dok_PROC tasks,
- Konwersja_SSA_NKonto_PROC,
- iNazwa_operatora_w_nagl_PROC,
- the iED_AK_PROC End/Home/Up/Down tasks.

All of them need the identical substitution. A project-wide search for `MelvoNia.` is worth doing to catch any leftovers. The check is that the project compiles and that `Provide` returns an instance whose `parent` is the `EMat` parent program.